When "with time" is ticked, the date-range filter on the bill lists puts the picker values into the SQL text in whatever format the machine's culture gives. On some regional settings SQL Server misreads these dates or rejects them, so the results are wrong. The range should work the same on every locale.

Right now, when xfChbIsWithTime.Checked is set, the filter is built with string.Format and gets xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value as raw DateTime values. They turn into text through DateTime's default, culture-dependent ToString, and that text is put in quotes inside dbo.FormatDate('...'). On a machine with a day-first or non-Gregorian format, the server probably reads the day and month swapped, or fails to convert the literal. I'll format both values as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language or dateformat settings are. The column side already goes through dbo.FormatDate, so dropping the time part from the literals shouldn't matter. I still need to check that dbo.FormatDate accepts a yyyyMMdd string.

I'm keeping the string-built filter for now and not moving to parameters. That would change how every one of these filters gets passed along, and the fix needs to stay small. The same string.Format pattern shows up in many views and copy dialogs, over StorageBillTime, TransferTime, PlanTime, SignBackDate, and a single-date FinishDate equality. All of them need the same treatment. A test should run under a day-first culture such as en-GB, pick dates like the 3rd and 12th of a month, and check that the generated literals are 'yyyyMMdd'. It should also confirm that both end days are still included by BETWEEN.